On a platform without drive letters, the device's candidate drives for local archive targets, which are also the drives searched for its attached archives, include the root filesystem "/". That is the system drive and should never be offered, just as C: is excluded on Windows.

The candidate scan in the archiving IO code calls RescanLocalDrives. It then walks DriveInfo.GetDrives and skips a drive if it is not ready, has a prohibited type (CDRom, Network, NoRootDirectory, Ram, Unknown), or has a name in prohibitedDriveNames. That name list holds only IncuCyteConstants.CDriveName and DDriveName. On a Unix-like host the system volume reports its Name as "/". It is a fixed, ready drive, so it slips past both filters and shows up as a target.

The fix that fits the existing shape is to add "/" to the prohibited names, with a short comment that it plays the role of C:. Matching on type would not work, since root is an ordinary fixed drive. Other mounted volumes stay as candidates, which is what we want.

A test in the IncuCyte tests should pin this down. It calls ArchIO.GetLocalViaDeviceOrAutoArchiveTargetDriveCandidates and asserts that no result has DriveName "/". The test needs an added using for the Archiving.IO namespace.